The digest variants in Tabbles_decl each use their own one-off filter and sequence helper classes, even though many of them seem to do the same job: select the even or odd bytes of the input, and turn a selection into a sequence of int values to sum. The duplication makes the hashing code hard to read and review, and a fix to one copy can miss the others. I want every digest routine to use one shared set of byte-selection and byte-summing helpers. Every digest must stay byte-for-byte what it is today, because these hashes may be stored or compared.

Each of ComputeDigestVariantB, C and D, plus the earlier routine that builds lhs1 from selsom, follows the same pattern. It runs ArrayModule.Filter over the full arr several times, with a different filter class each time (ByteFilterA through ByteFilterJ). It then turns the selections into int sequences with yet more classes (ByteValueSequenceC through J), sums them, and packs the lengths and sums into a header with BitConverter.GetBytes. Because every filter runs over the whole arr, a byte can land in more than one group, and variant D's third group adds its length but no sum. That structure is fine. The problem is that there are eighteen near-identical classes with letter suffixes that say nothing about what they do.

Before I swap anything I have to confirm what each old class computes. My reading is that every ByteFilter is either an even-byte test or an odd-byte test, and that every ByteValueSequence walks a byte array and yields each byte as an int. I still need to check each class body, not assume it from the pattern. If any filter turns out to be different, for example a position-based test rather than a value-based one, it cannot be folded into the shared predicates. I would leave it as its own class rather than quietly change a digest.

The plan is to use two predicates, EvenByteTest and OddByteTest, and two array-backed sequences, ByteSequence and ByteAsIntSequence. In the call sites I am touching, the odd selection always goes through ByteAsIntSequence and the even selections and the derived array go through ByteSequence. hashVariant1 in the other file follows the same pairing. Whether that split matters to the result, or is only a difference in how the int is produced, is something I still need to confirm from the two class bodies. I will keep the pairing as is rather than merge them into one class.

ByteValueSequenceA is a separate case because it runs over an FSharpList<byte> (the odd-position picks from selsom) and not over an array. It stays its own class. It now carries its full state machine, where GenerateNext walks the list and converts each byte with Convert.ToInt32, and hashVariant2 uses it for pickedSum. hashVariant2's MapIndexed step gets a descriptive mapper name as well. In the same pass the watcher code moves its shared-state accessors off the unclear App.SharedState2 fields and onto named Caching.SharedState2 members.

I want the edge cases to behave exactly as they do now. An empty arr gives empty selections, so the TailOrNull == null branch gives a sum of 0 and a length of 0. The null check on byteArray in variant B is unchanged. The header still depends on BitConverter's machine byte order, which is not part of this cleanup. The order in which lengths and sums are appended must not move, and only the helper class names change. Once no call site uses the old ByteFilter and ByteValueSequence classes, I should delete their definitions. Before deleting, I need to check for any other callers elsewhere in the project.

For tests, the key thing to pin down is that each variant's digest output stays the same. I would record the MD5 results of every variant for a fixed set of inputs before the switch. Those inputs are an empty array, a single even byte, a single odd byte, all-even and all-odd arrays, a mixed array, and one long enough that the sums pass 255. The same values must come out afterwards. I would also add small unit tests that the two predicates split a byte range into disjoint even and odd halves, and that both array sequences yield each byte's int value in order.